The stored Feed base type is an empty marker today. It carries no id, space, name or slug, and nothing says which kind of feed it is. Feeds should be first-class space-scoped, named entities, like the other space models, so lookups and space filtering can treat them uniformly. The built-in feeds also need well-known ids.

Right now Feed is an abstract class with no members. Its only doc comment says the concrete kinds are told apart by their FeedType, but nothing actually exposes a FeedType. Anything that needs a feed's id, name or space can't get it through the base. The sibling models now being fleshed out, such as WorkerPool, Team, Lifecycle and ProjectGroup, all implement IId, INamed and IMayHaveSpace, so Feed should match. I'm following Team's pattern. Team has a protected constructor taking a nullable SpaceId, a typed id whose Value becomes the string Id, then name and slug. All of these are private-set properties. Unlike Lifecycle's required SpaceId, a feed's space has to stay nullable, so there's no explicit interface bridge.

I'm adding an abstract FeedType so each subclass declares its kind. BuiltInFeed will return FeedType.BuiltIn. I'm also adding static FeedIds for "feeds-builtin" and "feeds-builtin-releases", so callers stop hardcoding strings. Any other Feed subclasses will probably need their constructors and FeedType overrides updated. Tests should check that the constructor stores the FeedId's Value as Id, that a null space is kept, and that BuiltInFeed reports BuiltIn.